In OpengBagControl, the names do not match what the code does. The input handler run in Update while the bag is closed is called MouseDrag, and the coroutine wait names its image parameter direction. Both should describe what they actually do, so the class is easier to read and maintain.

Update calls MouseDrag whenever isOpen is false. As far as I can tell, the method starts by checking Input.GetMouseButtonDown(0), so it reacts to a press rather than tracking a drag. The name misleads anyone looking for drag handling. I'll rename it CheckTap and update its single call in Update. I'm not choosing a broader refactor because nothing about the behaviour needs to change. Since the method is private, no other file should depend on the name, though I'll still search for string references such as Invoke or SendMessage.

The wait coroutine takes an Image called direction and assigns sprite to it after WaitForSeconds(time). The parameter is just whichever image gets the delayed sprite, so I'll rename it image. Callers pass arguments by position, so they stay as they are. No test needs new assertions; I only need to confirm that a tap and the delayed sprite swap still work.